The report module's loader for semi-finished unit prices still points at the SemiUnivalent entity under the WandH model namespace. Now that this entity lives in ZALRIZA.AppBase.Model, the reports should resolve and load it from there again. Otherwise this data is probably not loaded at all.

Right now the loader reads the DetailCode of every WandH InvFoundItem from dbCache. It then asks dbCache for the SemiUnivalent entities whose ID is one of those codes and maps them with AutoMapper into the report's own List<SemiUnivalent>. Each item goes through Append_FUnit. The source type is written fully qualified as ZALRIZA.AppBase.Model.WandH.SemiUnivalent, and that path is probably no longer where the entity is defined. SemFound, queried in the related FUnit code, moves the same way. I keep the fully qualified name and only change it to ZALRIZA.AppBase.Model.SemiUnivalent. A using directive would be the wrong fix here. The unqualified SemiUnivalent is the mapping target in this namespace, and the WandH namespace is imported elsewhere, so a short name could bind to the wrong type. InvFoundItem stays under WandH.

The filter on inv_details_codes stays exactly the same. Neighbouring files get aliases for Fee, FeeItem, InvDetail and others to resolve similar name clashes. I still need to check that the AutoMapper profile maps from the relocated entity type. A test should check that only unit prices whose ID matches an InvFoundItem DetailCode are loaded. It should also check that FUnit is set from the matching SemFound, or is null when there is none.